The drawing code is hard to read in a few places, and the names mislead. In the arc-drawing routine, the variable that holds the per-segment angle increment is called as if it were "the last angle". The temporary that holds the wrapped angle has a name that says nothing. The clipping tolerance is written with a redundant cast. Readers should be able to follow the arc and clipping logic at a glance, and drawing output must stay exactly the same.

In the arc routine, lastang is computed as incang * 2π / 1000, or as (incang - begang) * 2π / 1000 when the end angle is near zero. It is added to begang on every loop pass, so it is really a step size. The name suggests a final angle, which makes the loop condition and the Math.Min clamp confusing. mmtemp holds curang reduced modulo 2π once its magnitude exceeds 2π + 0.0001, which is a wrapped angle. I'll call them angstep and wrapang. This is purely a rename: the arithmetic, the clamp against incang, the wrap threshold, and the call to LineWithThickness with thickness 2 all stay as they are. I won't touch the step math itself, even though it looks odd, because changing it would alter rendered output.

In the segment clipper, diff is initialised from (double).1f. The explicit cast adds nothing, since a float widens to double implicitly. Dropping it keeps the exact same value, the float 0.1 widened, not the double 0.1, so the tolerance comparisons behave identically. The other renderer file gets the same cleanup alongside its g_ERROR → g_OK rename. A test only needs to confirm that arcs and clipped lines render exactly as before, including an arc whose end angle is near zero and a segment lying within 0.1 of a clip edge.